The button-scaling script that resizes GUITexture buttons in Awake is hard to read and maintain. It imports Boo.Lang.Runtime even though nothing in the file needs it. The texture array is stored in one local and then copied into a second one. Every access to a GUIText label goes through repeated explicit casts to Component. I want the file cleaned up so it reads like ordinary Unity C#, with no change at all to how buttons and labels are sized or positioned. Then future fixes to the sizing logic can be made and reviewed safely.

Right now Awake calls FindObjectsOfType for GUITexture and casts the result into a local called guiTextures. It then assigns that same array to a second local, textures, and the loop only ever uses textures. For each name it matches, the method sets pixelInset. In the item branch and the backBoost and boost branches, it also reads a GUIText's pixelOffset, changes one component, and writes the value back. For backBoost and boost it also sets the font size. The file also has a using for Boo.Lang.Runtime, and as far as I can tell from what I'm editing, nothing here depends on it. It's probably worth a quick compile to make sure no other line in the file uses it.

The casts are the main readability problem. The code writes things like ((Component) ((Component) textures[i]).gameObject.transform.parent).gameObject.guiText. GUITexture already derives from Component, and Transform is a Component too. So the member lookups give the same results without the casts, and the casts only hide what the code is reaching for. Each cast is an upcast, so removing it can't change which member is resolved or what happens at runtime. The cast on the FindObjectsOfType result is a real downcast from Object[], so that one stays.

I'll declare textures directly from the FindObjectsOfType call and drop the intermediate local. I considered keeping guiTextures and renaming uses, but textures is the name the rest of the method already uses, so this is the smaller change. I don't want to go further and cache parent.gameObject.guiText in a local, or fold the read-modify-write pairs together. That would change how many times the GUIText is looked up, and on a missing component the failure would come from a different line. The point here is to tidy the code, not to restructure the logic.

The existing comments describe behaviour I need to keep exactly as it is. If the item object has no GUIText, reading pixelOffset throws and the rest of the textures are left unscaled. backBoost has to sit under a parent that carries a GUIText. Inactive buttons are never found by FindObjectsOfType. The first matching name branch wins. None of that changes, and the comments stay accurate because they describe the unchanged semantics. The Vector2 copy-and-write-back pattern also has to stay, since pixelOffset is a struct property. Writing pixelOffset.y directly on the property wouldn't even compile.

Nothing outside this file should need edits. The class name, the Serializable attribute and the Awake entry point are unchanged, so scenes referencing the component aren't affected. The one risk is the Boo import. If something else in the file used a helper from that namespace, the build would fail, so I'll rely on the compiler to confirm.

For verification, a behavioural check is what matters. Load the scene at a couple of resolutions and compare pixelInset on the kick, item, backBoost, boost and bonus textures before and after the cleanup. Do the same for the pixelOffset and fontSize of the associated GUIText labels. These should match exactly. A test should also pin down that a missing GUIText still fails the same way on the same branch, so the cleanup is shown not to change error behaviour.